In the two handlers that rebuild the game's script folder (the button click handler and the double-click handler on the script list), the local variables are named backwards. `source` holds the program's Scripts folder, which is actually the copy destination. `target` holds the script store the files are copied from. A comment in one handler exists only to warn readers about this. The config loader also uses an uninformative `tmp` variable. Please give these locals names that match their roles, so the copy logic reads correctly without a warning comment. Behaviour must not change.

Button_Click_5 and ListBoxItem_MouseDoubleClick2 do the same thing. Each builds a DirectoryInfo from getScriptDir() and names it `source`, and another from getCustomScriptDir() and names it `target`. Each then deletes every file in `source`. It walks `target.GetFiles()` and copies each file whose name is in globalList or currentScriptsList into `source`, with the overwrite flag set. The data therefore flows from `target` into `source`, the opposite of what the names say. In Button_Click_5 a comment explains the inversion. That a comment is needed at all shows how misleading the names are. It is easy to misread the delete loop as wiping the store rather than the Scripts folder.

The fix is a pure rename. I'll call the getScriptDir() directory `scriptDir` and the getCustomScriptDir() directory `scriptStore`. The latter matches the comment's own wording, "the script store the files are copied from." I considered simply swapping the two names, but a plain source/target pair still leaves the reader guessing which folder is which. Role-based names say what each directory is, so the "clear the script dir in LOL" comment lines up with `scriptDir` directly. Once the names are honest, the warning comment goes away. I'll keep the separate comment about names present in both lists being copied twice. It explains the `true` overwrite argument, and that behaviour is not changing.

Every use has to move together in both handlers: the GetFiles() call in the delete loop, the GetFiles() call in the copy loop, and both Path.Combine(...ToString(), fi.Name) destinations in each handler. If I miss one occurrence, the code either fails to compile or, worse, ends up using the other directory if a name is half-swapped. So I'll check that deletion still targets getScriptDir() and that files are still read from getCustomScriptDir(). While I'm in the file, the config loader's `tmp` becomes `config`. It is declared as null, assigned from DeSerialize inside the try, and read for getChampions() and getDir() after the finally block. Only the name changes. The existing null behaviour if deserialization returns null is left as it is.

Nothing outside these methods should be affected, because all the renamed identifiers are locals. The duplication between the two handlers is obvious, and pulling it into a helper would be tempting. I'm keeping this change to naming so it stays a trivially reviewable no-op. Consolidation can come separately.

A test should pin down the unchanged behaviour. With a populated Scripts folder and a store holding some files, triggering either handler should first leave the Scripts folder containing only the store files whose names appear in globalList or currentScriptsList. A file listed in both should appear once, with no exception, and the store itself should remain untouched. For the loader, a saved config should still restore champions, botDir and txtDirectory.Text.